Vehicle controller error messages do not follow the language configured for the controller. After the controller's parameters are loaded or refreshed, the texts can still appear in the old language or in the UI default. They should match the current configured language every time.

The method that builds the editable copies clones MetasSensor, MetasAlarme and Parametros into MetasSensorEditavel, MetasAlarmeEditavel and ParametrosEditavel. It then returns without reapplying the language. Whatever reads the vehicle resource strings, probably the Culture on LanguageResourcesVeiculo, keeps its earlier value or stays null and falls back to the UI culture. So a language change that arrives with new parameters has no effect on the messages.

I will call SetIdioma at the end of that refresh, after the clones, so it sees the freshly loaded values. I prefer this to setting the culture in each presentation model or string getter, because this is the one place every load and change passes through. I still need to check how SetIdioma behaves when no language is configured; falling back to the UI culture seems right. The Presentation.View.Media, Visuals, ViewModel and ViewModel.Audio usings in this file look unused, so I will drop them and confirm it still compiles. A test should load parameters with one language, then reload them with another, and check that the error strings come back in the new language each time.